Clearing measurements from the viewer canvas breaks when one of the viewer's own Grid controls sits right after the first child: the clear never finishes and crashes instead of returning. Clear should remove every measurement drawing after child 0, keep Grids wherever they are, and always return.

Today this Clear override checks whether the canvas has more than one child. If so, it removes the child at index 1 when that child is not a Grid, then calls itself again. When index 1 holds a Grid, nothing is removed but the recursion still runs with the same children. It never ends and the stack overflows. The other measurement classes use the same recursive pattern, so I have to fix each of them the same way. A few of those variants stop at the first Grid instead, which leaves any drawings after it on the canvas.

I am replacing the recursion with a loop that walks backward from the last child down to index 1. It removes each non-Grid child and skips each Grid. Walking backward means a removal never shifts a child I have not checked yet. A loop that always works on index 1 would hang on a Grid just like the recursion does, and stopping at the first Grid leaves drawings behind. Child 0 is always kept, whatever its type. A canvas with one child or none does nothing. A test should build a canvas with child 0, a Grid at index 1, and shapes before and after other Grids. After Clear it should hold exactly child 0 and the Grids, in their original order, and the call should return.